The status level change routine copies changeLevel into a local ChangeCount and uses that copy only as a loop bound. Along with other leftover locals and redundant casts across the project, this adds noise. It should read cleanly and behave exactly the same.

Right now the method creates a StatusChangeInfo, then sets Int32 ChangeCount = changeLevel. Both the raising loop and the lowering loop run from 0 to ChangeCount. The copy is never changed and never used anywhere else, so it only adds an indirection that a reader has to trace. The loops can use changeLevel directly. I checked that changeLevel itself is not reassigned inside either loop, so the bounds stay the same. The early stops at the cap and at the class minimum are still handled inside the loop bodies. I am leaving those bodies alone.

This is the same kind of cleanup as the rest of the sweep: unused locals, an unused connection string, a doubled semicolon and a redundant Bitmap cast. None of these should change behaviour. A test should check that raising and lowering by a given step gives the same StatusChangeInfo as before. That includes a step that hits the cap, and one that hits the minimum.